In the favorites view model, local variables and lambda parameters carry a leading underscore: `_item`, `_dataJsonSerializer`, `_savedFiles`, `_streamReader`, `_streamWriter` and `_data`. That prefix is what marks fields such as `_favoritesList`. Readers cannot tell locals from fields at a glance. Some names are also misleading, since `_streamReader` and `_streamWriter` are plain memory streams, not readers or writers. Locals and parameters should follow the usual camel-case style, without the underscore and with names that say what they hold. Behavior must not change at all, including loading, saving and lookups.

In this class the loading code reads the favorites file with `File.ReadAllText`. It wraps the UTF-8 bytes in a `MemoryStream` and deserializes a `List<FavoriteItem>` with a `DataContractJsonSerializer`. The saving code does the reverse. It writes `this._favoritesList` into a memory stream and writes the decoded text back to the file. The removal method and `IsFavorite` both look items up with `FirstOrDefault` over `ToolsList` by `Id`. None of this is broken. The trouble is only that locals and lambda parameters wear the same underscore prefix as fields, so `_favoritesList` and `_data` look like the same kind of thing. Names like `_streamReader` also imply a `StreamReader` type that isn't there.

The fix is a pure rename: `item` in the two lambdas, and `serializer`, `json`, `stream` and `data` in the load and save bodies. I'm keeping the separate declaration of the serializer before the `using` block, even though it could be folded into one line. I'm also leaving the `var` versus explicit `MemoryStream` choice as it is. Restructuring either of those would blur a change that is meant to be trivially reviewable. I'm not touching the documented quirk in the removal path either, where a missing id passes null to `Remove` and still saves. Only the names change. Fields keep their underscore, so `this._favoritesList` stays as written. The name `stream` sits in two separate methods, so nothing shadows anything. The new names also shouldn't clash with any fields or properties in the class, which I'll confirm.

Since these are all method-local names, nothing outside the class can depend on them, and no other file needs to change. A test doesn't need anything new beyond confirming behavior is unchanged. A save followed by a load should return an equivalent list. `IsFavorite` should report true for a saved id and false for an absent one. Removing an absent id should leave the list unchanged and still return the save result.